Audit entries written from async methods record the method as "MoveNext" and the class as a compiler-generated name such as "<SwitchTenantAsync>d__5". That makes the audit log hard to read or filter. Entries should name the real calling method and its containing class.

The audit helper takes the caller from a StackTrace that skips one frame. It then uses that frame's method Name and DeclaringType Name, and falls back to source or "Unknown". New services such as TenantSwitchService and ExternalAuthService call LogMethodAudit from async methods. An async method's body runs inside MoveNext of a nested state-machine type whose name has the form "<Method>d__N". Every such call is therefore recorded as MoveNext, with the state machine as the class.

I detect this case narrowly: the method is named MoveNext and its declaring type's name starts with '<'. In that case I take the method name from between the '<' and the first '>', and the class from the state machine's own DeclaringType. Otherwise the frame is used as it is. I could use the StackTrace to walk further frames, but the continuation's caller is not the logical caller after an await, so parsing the frame itself is more reliable. Iterator state machines follow a similar pattern and would also be mapped, which is acceptable. If the name has no '>', the slice throws and the existing catch handles it. A test should audit from an async method and assert that the real method and class names are recorded.